The WinUI forms refer to the account-state, account-type, account-class and date-range enum members under several naming schemes. Some use Chinese identifiers, such as the account-state and account-type members in this statistics form. Others use prefixed names like `E_cash` or `R_logout`, or other Chinese names like `注销`. The enums are being settled on one set of English member names, so every reference has to follow or the project will not build. Readers also have to work out which spelling means which value. After the rename, the statistics reports must group, filter and label accounts exactly as they do today.

This statistics form builds the user's account balance grid from enum members spelled in Chinese. The account-type sections use `emAccType.现金`, `活期存款`, `定期存款`, `保险`, `房地产` and others. The state filters and "【已注销】" suffixes use `emAccState.已注销` and `emAccState.启用`. The label logic uses `emDateRange.日期范围`. Sibling forms refer to what look like the same values under other spellings, including `E_cash`, `R_logout`, `注销`, `Delete`, `T1` and `资产账户类`. The enum definitions are being moved to a single English naming, so each of these references has to be rewritten to match.

I am renaming references and not adding alias members to the enums, because aliases cause trouble. Several members sharing one value would give duplicate case labels in the `switch (t.AccType)` and `switch (t.TypeClass)` blocks elsewhere. They would also make `ToString()` on an enum value unpredictable. A single name per value is the point of the exercise. The mapping is mostly one-to-one. `现金` becomes `Money` and `活期存款`/`定期存款` become `DepositCurr`/`DepositFixed`. Further pairs include `固定资产` → `GoodsAssets`, `债权`/`债务` → `Claims`/`Debt`, `保险` → `Insure` and `外汇` → `ForeignCurrency`. `房地产` becomes `House`, and the remaining investment types get their English counterparts. For state, `已注销` → `Logout` and `启用` → `Normol`. `Normol` is an odd spelling, but references must match the enum as it is spelled. The custom date range becomes `Customize`.

Only identifiers change. The display strings passed to `AddTypeAcc` and `AddNullRow`, such as "现金" and "  活期存款", stay as they are, and so does the "【已注销】" suffix. Users see the same headings. The heading-removal check also stays: it compares `dvUser.Rows.Count == row + 1` and drops an empty "存款" or "投资" heading. The "using", "logout" and per-year default branches of the state filter keep their logic and only swap member names. In `AddInsureAcc`, top-level insurance accounts are still selected by `AccType != Insure || PerentId != ""`. One comment still mentions `启用`, and I may bring it in line.

The risk is a wrong mapping, because a wrong member would still compile and quietly put accounts in the wrong section. I want to check each pair against the enum definition's numeric values. One example is `保险` here. Another form maps a differently named insurance member, `社会保险信息`, to that same `Insure`, so that pair needs a look too. Numeric values matter because account types and states are probably stored as integers and written into tree-node tags via `ToString("D")`. The renamed members must keep the same numbers, or existing data will be misread. That needs a look in the enum file.

Other code has to follow as well. Beyond the forms named here, every remaining use of the old spellings across the solution has to be updated. Those include `emAccTypeClass` members like `均衡账户类` → `Invest`, the `多户卡_折` → `MoreAccCard` checks in the tally tree, and any business-layer code such as `AccSys.GetAccGroup`. The compiler will flag most misses. Any place that parses member names from strings would not be flagged, so I should search for `Enum.Parse` or name-based lookups.

For verification, the solution should build cleanly with no remaining references to the old names. A report test should pin down, for a fixed account set, that each account lands under the same heading as before. The "using", "logout" and per-year filters should include and exclude the same accounts, and logged-out accounts should still get the "【已注销】" suffix. The date label should show the explicit "yyyy-MM-dd - yyyy-MM-dd" range only when the custom range is selected.